In the blue player's movement handling, the checks for a box next to the player under the A, D, W and S keys loop over the blue boxes, but the loop limit is taken from the red box array. This only works while both arrays happen to be the same size. If the number of blue and red boxes ever differs, blue boxes get skipped or the loop reads past the end. Each blue-box loop should cover exactly the blue boxes.

Under each of the A, D, W and S branches, the blue player's movement code loops with `i < box_red_pos.Length`, but the body only indexes `box_blue_pos[i]`. It checks whether that box is not parked away (`Y < 10000`) and sits one step of 100 from `blue_pos` on the X or Z axis. A comment on the A branch says both arrays have four entries, and that is the only reason this works now. The bound is taken from the wrong array. If a level has more blue boxes than red ones, the extra blue boxes are never checked and the player walks through them. If it has fewer, the loop runs past the end of `box_blue_pos` and throws an index error.

The fix is to bound each of the four loops by `box_blue_pos.Length` and to drop the comment, since it records an assumption the code will no longer depend on. I don't want to write in a shared count or a constant, because the sizes are allowed to differ. The red player's handling probably has loops shaped the same way, so I still need to check that their bounds use `box_red_pos`. A test should use a level with unequal red and blue box counts. It should confirm that the blue player is blocked by or pushes the last blue box in every direction, and that no index error occurs.